Many files across the API, pipeline and PIN pad projects import namespaces they never use, such as the dynamic proxy providers and the mapper resolvers. This clutters the code and hides real dependencies. Prune these imports while the solution still builds and behaves exactly as before.

In this service base class, `TriPos.Shared.DynamicProxyProviders` is imported, but nothing here seems to depend on it. `VerifyRequestAndLaneIdAreNotNull` takes a bare `LaneRequest`, which resolves through whatever namespaces are in scope. Once the imports are trimmed, I want that parameter type pinned explicitly as `ServiceModels.LaneRequest`. The class lives under `TriPos.Api.Services`, so the partial qualification reaches `TriPos.Api.ServiceModels`. That guards against the name becoming ambiguous or binding to a different `LaneRequest` that may exist in one of the remaining imported namespaces, which I still need to check. Qualifying is less fragile than keeping an otherwise unneeded import just for name lookup.

The same cleanup runs through the other files. One attribute uses `nameof(Signature.SignaturePromptOption)` and depends on an import I'm dropping, so I'll replace it with the literal "SignaturePromptOption". That keeps the emitted allowable-values name identical. The test that matters is a clean build. I'd also check that the generated API metadata and the null-request and lane-id validation paths behave unchanged.